A gift card typed in by hand gets turned away when its number is shorter than a credit card number. The payment window should take it for gift commands such as "gift:issue" and approve the transaction. Short numbers on credit card commands should still be rejected before they reach the gateway.

In clsPaymentEngine, when there is no xToken, the input is not from an IDTech keyboard, and the data is not encrypted, the code calls solvodexParse.CreditCard on Nz(data.xCardNum, data.xMagstripe). It does this for every command. That parser probably applies credit card length rules, so a keyed twelve-digit gift number like 601234567890 likely fails the same way the six-digit "411111" does in ShortCardNumberIsCaughtBeforeTheGateway. I don't want to drop the length check in the engine, because that would weaken the credit card path. Instead I'll pass the parser an isGiftCommand flag, set when MyRequest.xCommand lowercased starts with "gift:". The parser itself still needs changes to relax its rules when that flag is set, and I need to look at how it handles that.

The new test sends "gift:issue" for 10 with ExitFormIfApproved set. It keys the number into frmPaymentEngine through WithOpenForm and KeyCard, then asserts Approved and passes FormattedResponse as the failure message. I keep the existing short-card test so the cc:sale rejection stays pinned.